The project has to build with an older C# compiler and .NET Framework that lack newer language features and LINQ. This control and its sibling forms currently use constructs that toolchain rejects, so the build fails. The code should compile there while behaving exactly as it does today.

This control wires its three digit spinners (sort, length, shift) and the overflow and source combo boxes to Changed. It does so with an implicitly typed array and method-group conversions. Digit and Caption are expression-bodied members. Changed raises UserControlBtnClicked through the null-conditional operator unless loading is set. The older compiler accepts none of these forms. The sibling files hit the same wall in other ways: LINQ over rows and columns, lambdas for click handlers, `is` patterns, and `?.` on lookups.

I'll rewrite each construct in its long form rather than raise the target, because the older toolchain is the constraint. The array gets an explicit type, handlers become explicit EventHandler instances, the helpers get block bodies, and Changed checks for null and then invokes. The guard has to keep both conditions: nothing fires while loading, and nothing fires when no one has subscribed. A test should build the project at the older language level and confirm that changing any spinner or combo raises UserControlBtnClicked exactly once. It should also confirm that no event fires while loading is set or when there are no subscribers.